When copying project setup from a previous project without section keys (isNeedBD false), the rejection clauses and bid-opening info settings are copied once per section. The rule set is shared by every section, so this duplicates records. Copy the shared set once only.

Inside a per-section loop, the copy step calls DB_PingBiao_ZB_FBTK().Copy(strLastBiaoDuanGuid, strCurBiaDuanGuid) for the rejection clauses. A second loop further down calls DB_KBInfoSet().Copy in the same way. When isNeedBD is false, the rules are not keyed by section, so every pass copies the same unkeyed set again. The result is probably duplicated rows, plus wasted time on large projects. The second loop appends "_" + (i + 1) to strCurBiaDuanGuid only in some branch. It still needs a look whether that suffix depends on isNeedBD.

The smallest fix is to break out of each loop after the first iteration when isNeedBD is false. Guarding the whole loop would not work here. The first pass still has to run its earlier steps and the progress reporting, and breaking keeps those. When isNeedBD is true, behaviour stays the same. A test should cover a project with several sections and isNeedBD false, and check that each rule set exists exactly once. A second test should check that per-section copies still happen when isNeedBD is true.